In BlocksList, the block-count calculation stores the remainder of the stored-value count modulo elementsPerBlock in a variable named `cint`. The name says nothing about what it holds. The variable should say it is the remainder, so the ceiling-division logic reads clearly. Behaviour must not change.

The method counts blocks by ceiling division. It takes `_slotsData.storedVals.Count % elementsPerBlock` into a float. If its absolute value is under 0.05, blocksNum is the integer quotient. Otherwise it is the quotient plus one. The comment above already gives the examples: 13 values at 6 per block gives 3 blocks, 12 gives 2. The only problem is the variable `cint`, which is unclear and hides that this is the remainder. I'm renaming it to `remainder` and updating its one use in the condition. The same kind of naming cleanup is going through the other controllers.

I could rewrite the whole thing as an integer ceiling expression and drop the float and the 0.05 tolerance. I'm not doing that here, because this is a pure rename and should leave behaviour exactly as it is. The zero-elementsPerBlock precondition in the comment stays as it is. A test should pin the block counts for 12 and 13 values at 6 per block, and for zero stored values, which gives 0 blocks.